The in-app purchase wrappers (init, purchase, restore) each create JNI local references on every call: the class lookup, converted strings, and the string array. None of these are ever released. On a thread that stays attached, repeated calls keep piling up local references and can overflow the JNI local reference table. Each call should clean up everything it creates before it returns.

Right now each Inapp static method attaches the thread, calls FindClass on Inapp.CN, looks up the static method ID, and calls CallStaticVoidMethod with jvalue arguments. Those arguments are probably built from new Java strings, and for init a Java string array as well. All of these are local references. Since the Unity main thread is attached and never returns to Java between calls, the references are not freed automatically and they accumulate.

I don't want to add a DeleteLocalRef call for every handle. That is easy to get wrong, especially for references created inline inside the jvalue initializer. Instead I'll push a local frame at the top of each method and make it a `using var` on AndroidJNIUtils.PushLocalFrame(), so it pops on every exit path, including exceptions. The method ID is not a reference, so nothing else changes. I'll apply the same pattern across the other plugin wrappers and in zalrivia.isPackageNameInDevice. A test should call purchase or restore many times in a loop and check that the local reference count stays flat.